In the HOSystem searched-objects code, two loops over SearchedObjects use a local boolean called `flag` to record whether an entry's ActivateObjects contains any of the given objects. The name says nothing about its meaning. It should be renamed to something descriptive so the loops read clearly, with no change in behaviour.

Two methods loop over SearchedObjects. In each one, for every entry, the code resets a local `flag` to false. It then sets `flag` to true if ActivateObjects contains any element of the incoming list; one method's list is `findObjects` and the other's is `gameObjects`. The first method then reads the positions of Object1 and Object2 when the flag is set. The second returns true. Nothing is wrong with the logic, but a reader has to trace the inner loop to learn what `flag` means. I'm renaming it to `containsObject` in both places so the condition reads as its intent.

I'm keeping the loop structure as it is: no early break, no LINQ `Any`. This is meant to be a pure rename, and reworking the loop could subtly change behaviour or draw review attention away from the rename. The variable is local to each method, so nothing else in the project depends on the name. The existing behaviour of both methods should be unchanged, and any tests that cover them should pass without edits.